Flag entries sometimes come out in the wrong order: a special entry can stay after an ordinary one, or a higher order value can stay before a lower one. Special entries should always come first, then ascending order within each kind, for every input.

The ordering loop compares pairs a fixed gap apart, and the gap starts at count >> 1 and drops by one per pass down to 1. Every pass runs only once, including the gap-1 pass, and one adjacent pass is a single bubble pass, which moves an element left by at most one slot. With three entries the gap starts at 1, so there is only one pass. Ordinary entries with orders 2, 3, 1 probably come out as 2, 1, 3. The comment claims the last pass puts neighbours in order, and that is wrong.

I want a small fix that keeps the existing swap code and the parallel isSpecial, order and names arrays, rather than replacing it with a full rewrite. My plan is to track whether any swap happens during a pass. The gap stays at 1 while the previous pass swapped and drops to 0 once a pass is clean, so the loop always ends. Counts of 0 or 1 still skip the loop, because the gap starts at 0. A test should cover the 2, 3, 1 case and a special entry placed last among ordinary ones.